This code-behind file's import list has drifted. It pulls in many namespaces it no longer uses, and it imports the service status constants in a form that does not work if `ServiceStatusConstant` is a type rather than a namespace. I want the file to build cleanly with only the imports it needs, so its real dependencies are clear and no warnings or errors come from stale imports.

The file currently imports the Ribbon events namespace, `K_FN_CLIENT.ViewModel`, `SOLREMEX.UserInfo`, the ZENRARIA message utility, `CommonKanriHoshu`, `ShinchikuMokuhyou`, `KBPrint`, `View.Dialog`, and both `SOLREMEX.Constant.ServiceConstant` and `SOLREMEX.Constant.ServiceStatusConstant` as namespaces. I believe `ServiceStatusConstant` is a class, so a plain namespace import of it is invalid. What the code probably wants is unqualified access to its members, and a static import gives exactly that. I'm dropping the `ServiceConstant` import instead of converting it too, on the assumption that nothing here uses its members unqualified. I still need to confirm that with a search before relying on it. Sibling files are getting the same cleanup, and one of them needs a fully qualified `VmTree` to resolve an ambiguity, so I should watch for similar name clashes here.

The risk in removing imports is hidden use. That includes extension methods, types that XAML or partial-class code only reaches through this file, and attribute types. I'll rely on the compiler for those. The check is that the project builds with no missing-type or ambiguity errors and that the window behaves as before.